The printing test for receiving tickets checks the plant receiving ticket (job 5) by printing worksheet 2002. That is the ordinary receiving scale ticket, not a plant receiving ticket. So the plant ticket path is never exercised against real plant data. The test should print a genuine plant receiving ticket from the issue 14 setup, plant ticket 1400 on worksheet PR1400. It should confirm that the ticket number, weight, commodity and supplier appear in the PDF and the preview, and it should leave no stored document behind.

Right now `ReceivingTicketsAndBreakdownSheetPrintFromTheTicket` calls `PlantReceiving.PrintScaleTicket("2002", "Receiving", False)` with `GPRINTFORMAT = "Ticket"`. It then asserts "30,150", "Old Corrugated Containers" and "Demo Carrier". Those are the values of scale ticket 2002, which the test already prints in both formats for jobs 1 and 3. Job 5 therefore only proves that the plant printer can render a regular receiving worksheet. A defect in how plant tickets pull their own data would go unnoticed. The header comment also reads as if 2002 were itself the plant ticket, which is misleading.

I'll point job 5 at worksheet PR1400, which probably comes from the seeded data for issue 14; I still need to confirm it is seeded in the test database. The assertions should pin down values that only that worksheet can produce. In the PDF that means the ticket number "1400", the weight "30,000" and the commodity "Old Newsprint". In the preview it means the supplier "Plant Supplier 14". None of these overlap with ticket 2002's values, so a fallback to the wrong worksheet fails the test. Attaching the PDF under "PR1400"/"Receiving Ticket" also checks that the document is filed against the plant worksheet, not 2002.

Because the print now stores a document under a different ID, the Finally block needs `General.DeleteDocument("PR1400", "Receiving Ticket", "")`. Otherwise later runs see a stale attachment. The existing 2002 deletions stay, since jobs 1, 3 and the breakdown sheet still use it. I'll reword the comments to describe job 5 as a separate plant ticket.